When an arrow names a begin identity that can't be found, the form crashes with a null dereference during screen-position lookup. It should instead fail gracefully and simply not set an arrow, the same way a missing end identity is already handled.

Right now, when `_data.Arrow.BeginIdentity` is set, `beginIdentity` comes from `GetIdentity`, and that can return null for a name that doesn't resolve. The existing comment admits that the following screen-position lookup then dereferences it. The only guard after resolving `endIdentity` checks `endIdentity == null` and returns false, so a missing begin identity slips through. The begin identity can probably also stay null when neither the named begin identity nor a pointer identity is available. I'll widen the existing guard to `beginIdentity == null || endIdentity == null`, so both missing cases return false before any position lookup. I'll also update the comment to say that no arrow is set.

I prefer this over a separate early return right after the `GetIdentity` call. Checking after both lookups covers every branch that can leave `beginIdentity` null, and it reuses the existing false path. Callers already cope with a false result from a missing end identity, so this adds no new outcome for them. Still, I should look at whether any caller logs or reacts differently. A test should use an arrow whose named begin identity doesn't exist, with a valid end identity, and check that the method returns false without throwing. The existing missing-end case should still return false.